In the Bluetooth channel setup window, the up and down buttons beside the channel grid do nothing when clicked, so a user with more transmitted channels than fit on screen cannot move between them. The buttons should page through the channels one at a time, stop at the last and the first channel, be labelled clearly, and sit clear of the grid rather than over it.

The setup form fills mDisplayedBlueChannelsList from scratch and gives each transmitted channel two grid columns after a leading label column. But bt_DownChannels_Click and bt_UpChannels_Click have empty bodies, so the buttons exist and do nothing. I will track the first channel shown in a field, mFirstShownChannel, and reset it to zero whenever the list is rebuilt. Both handlers then call one helper with that value plus or minus one. The helper clamps the value to between 0 and Count − 1, so clicking past either end is harmless and at least one channel always stays visible. It then hides the column pair of every channel before the first one. Hiding columns is simpler than rebuilding the grid or scrolling it, because the existing setup code already shows or hides columns per channel. Hiding only the leading pairs keeps the label column in place. The buttons also need Text and a Dock of Bottom so they no longer overlap the grid.

The test should open the setup form, read the names in the visible odd-numbered columns of the first row, and check that the grid bounds do not intersect either button. It should click next twice and expect EMG3 and EMG4. Two more clicks should leave only EMG4, which pins the clamp. One click on previous should bring back EMG3 and EMG4.